When a stored item with a known uncompressed size is written with a password, using either ZCrypt or WinZip AES, the compressed size recorded in its local header leaves out the encryption overhead. Readers then misjudge the item data, and the item cannot be read back. The recorded compressed size should count everything written for the item.

For a stored item whose local header carries an UncompressedSize, the writer takes that value as both CompressedSizeUnsigned and UncompressedSizeUnsigned in currentItemInfo, then clears UncompressedSize. That is correct with no encryption. When a password is set, though, the encryption header sits in the item data, and for AES so does the trailing authentication code. The recorded compressed size is short by those bytes, so a reader that trusts it stops too early. I'll add the overhead right where the size is set, and only when UncompressedSize is non-null and encryptionPassword is not empty. For WinZipAes the overhead is EncryptionStrength / 16 + 2 + AesEncryptionStream.AuthenticationCodeLength. That covers the salt, the password verifier and the authentication code. For Compatible it is ZCryptStream.HeaderLength.

This assumes that EncryptionStrength is in bits and that the salt length follows that formula, which is worth checking against the AES stream. A test should write stored ZCrypt and stored AES items of known size next to the existing deflated ones. It should read them all back with the right password for each and check the data matches. The password callback then has to pick the password by the item name, not by the order in which items are asked for.